When a print preview runs to more than one page, the extra pages never show. Only the first page can be paged through on screen. Every preview page should appear in the preview window in the same place, and at the same size and look, as page 1.

Right now each print routine in Printmod2 grows PrintPreview.PreviewPic only when PvIndex runs past the end of the list. It does this by adding a bare New HydroPictureBox and then calling CreateHydroGraphics on it. That box is never parented to any container on the form and gets none of page 1's bounds, colour or border. So anything drawn to it stays invisible, and the page counter points at a control the user can never see. I'll give PrintPreview one factory method. It copies Bounds, BackColor and BorderStyle from PreviewPic(1), starts the box hidden and adds it to Panel1. The show-page logic can then reveal it like the others.

I prefer this to patching each call site, because the same add-a-box block is repeated across several Printmod2 files and PrintDrivers. Every one of them should call the method so the layout lives in one place. The method reads PreviewPic(1), so it assumes page 1 already exists when a further page is needed. That probably holds, but it still needs a check. A test should preview a multi-page report and confirm that every page after the first is inside Panel1, matches page 1's bounds, and becomes visible when its turn comes.